The VCL_PopulateStorage and VCL_PopulateFromStorage overrides repeat the same shape across many control and property classes. Each one calls its local snapshot variable something different: TMPStorage, TempStorage, OwnStorage, local_tmp_storage, local_storage or Temp_Storage. Because the names drift, the methods are harder to compare side by side, and it is harder to spot when one of them departs from the common pattern. I want the local variable to have one name everywhere, across all the storage methods, with no change in behaviour.

In this file there are three VCL_PopulateStorage overrides, for Index, Visible and Color. Each one does the same thing. It checks that __VCL_TMP_Storage__ is null and builds a new __T_VCL_TMP_STORAGE__. If Get_Own_Handle() is nonzero, it copies the live property value into that object. It then assigns the object to __VCL_TMP_Storage__ and calls the base method. The order matters. The value is read through the property getter before the field is set, so the getter still reads the native value and not the empty buffer. The local is named TMPStorage here. Elsewhere it appears under other names, which makes the duplicated logic look more different than it is.

I'm renaming the local to `storage` in every such method, in both the populate and the restore paths. I'm not extracting a shared helper, even though the repetition suggests one. Each override touches different typed members (Index, Visible, Color, Style, UseParentColor, Shape), so a generic helper would need reflection or delegates for very little gain. The goal here is readability, not restructuring. I keep the spacing, brace style and comments in each file as they are so the change stays a pure rename.

Nothing else changes: the null check, the handle guard, the assignment order and the base call all stay the same. There are a few things to check. The new name must not shadow a field or parameter named `storage` in any class. Every use of the old name, including uses inside IsAssigned/Get branches, must be updated. The storage methods in files I haven't touched yet still need a look too. Existing tests should keep passing. A test that stores without a handle, then restores with one, and checks that unassigned values keep their defaults would confirm the behaviour is unchanged.